When a TIFF page is written, the code that turns each Rational tag value into a numerator/denominator pair relies on a helper with unclear one-letter names (u, c, b). I want a clearly named, readable fraction conversion so this can be maintained and checked. The numerator and denominator written to the file must stay correct.

Right now, for every Rational value in a tag with TagDataCount entries, the writer converts the entry to a double and builds a u object from it. It then writes the absolute value of u.c() and of u.b(), each as 4 bytes at TagOffset. Those names say nothing about which call is the numerator and which is the denominator, so anyone reading the writer has to guess. My plan is a Fraction class with Numerator() and Denominator(). Fraction works by continued fractions on the absolute value. It stops when a convergent would pass int.MaxValue, when the remainder or the approximation error drops below 1e-9, or after 20 iterations. The denominator is clamped to at least 1, so the writer keeps its byte layout and needs only the new names.

The Math.Abs calls in the writer stay. They are now redundant, because Fraction already takes the absolute value. I still need to look for any other callers of u in the project and move them over before removing u. Tests should cover several cases. Whole numbers such as 300 should come out as 300/1. Simple decimals such as 0.5 should come out as 1/2. Negative inputs should give a positive pair. Very large values should be capped rather than overflow. Zero should come out as 0/1. Whatever pair is written should round-trip to the original value within the tolerance.